The screenshot-sharing helpers in the SNS share utility use terse local names such as jth, includefg, o, b, obj, c, w and h. These make the code hard to follow, especially around the coroutine host object that gets created and later destroyed, and the capture-table string built from the canvas size. I want these locals and the one coroutine parameter renamed to descriptive names so the flow reads clearly. Behaviour must not change: the same delay, the same capture call arguments, the same share chooser call and the same "width:height,_share_screenshot" entry.

Right now the deprecated screenshot path starts a JThread held in jth. It sleeps 2000 ms, then runs the callback on the UI thread if one was given. ShareScreenshot2 passes a bool named includefg, set to false, into FormManagerBase's Capture call. Share creates a GameObject o named "SNSShare", attaches a ShareBehaviour b, and starts a coroutine that receives the object as obj. The coroutine waits for the image, calls BririlinPlugin.ShowShareChooser, then destroys obj. GetCaptureTables reads the width and height from Canvas.GetInstance() into w and h and joins them into the table string. Nothing is broken. The single-letter and abbreviated names just hide intent, so a reader has to work out that o and obj are the same throwaway coroutine host.

I plan a pure rename, all inside this one file. jth becomes thread, includefg becomes includeForeground, and c, w, h become canvas, width, height. For the host object, I use the name host both in Share and as the coroutine parameter, replacing obj. That way the object reads the same where it is created and where it is destroyed, which is what the existing comment about a throwaway host object already describes. b becomes behaviour. I avoid renaming methods or changing signatures beyond the parameter name. Parameter names are only visible to callers using named arguments, and this overload is private and called positionally from the sibling Share, so changing it is contained. I will not restructure the capture lambda or the coroutine logic, even where it could be tidier, to keep this review trivially behaviour-neutral.

Edge cases are about collisions. canvas must not shadow anything the Canvas.GetInstance() call depends on. Since the type is named Canvas with a capital and the local is lowercase, C# resolves them separately. host and behaviour must not clash with parameters already in scope: Share takes text, url and imagePath, so they are fine. thread also does not clash with JThread. includeForeground stays false and stays in the same argument position.

Testing needs little more than a compile and a smoke run. Sharing a screenshot should still open the chooser and remove the "SNSShare" object afterwards. On a 640 by 960 canvas, GetCaptureTables should still produce "640:960,_share_screenshot". The deprecated path should still invoke its callback after the delay.